Several test classes each define their own private topic-condition helper, and the brew and milling tests each define their own private skill stub. The copies have drifted in shape: constructor versus settable properties, and default args. I want one shared test-scene version of each so the tests stay consistent and easier to maintain.

Right now the coffee tests keep a private Condition that takes a ConditionType and params int args. The brew tests keep one with a settable Type and a fixed ArgList of 25. The milling tests keep one with settable Type and ArgList. The brew and milling tests also each carry a private Skill implementing ICoffeeSkillMaster. Each filled in only its own sequence and returned an empty CompositeDisposable for the other. I'll move a single public Condition and a single public Skill into TestScene, since each of these test classes already uses it. Condition gets the constructor form, so it is immutable. Skill combines the milling behaviour (speed range +2, fruitiness +3, quality 1 at 25%) with the brew behaviour (water range +2, fruitiness 1, quality 1 at 10%).

Merging Skill should be harmless, because a milling controller probably only calls CreateMillingSequenceInstance and a brew controller only CreateBrewSequenceInstance. That is worth a quick check. The brew Is helper has to keep passing 25 explicitly to preserve its old default arg. In this file, Accepts and the served-result assertion just switch to TestScene.Condition. The existing tests still pin the behaviour down: the MILL_PROGRESS threshold at 60, RESULT_IS_SERVED, and the brew state checks.